The level progress bar divides the player's progress score by a hardcoded 2500 in three places: when a level is passed, when experience changes, and when the UI initialises. The real experience needed per level is set elsewhere, so if that value is tuned, the bar fills at the wrong rate. The bar's full point should follow the game's single per-level experience setting.

Right now m_SldProgress.value is computed as gamingData.progressScore / 2500f in the level-pass handler, in OnExpChange and in InitUI. The comment above the first one explains the intent: 2500 progress points fill the bar, and the slider clamps anything above its maximum. The problem is that the number is repeated as a literal in three places. Whoever sets the experience needed per level elsewhere has no link to these sites. That repetition is the cause: the knowledge lives twice. I'll replace all three with Define.LEVEL_EXP, cast to float so the division stays floating-point rather than integer. This matters because progressScore is probably an int, and an int-by-int division would floor every partial value to zero. The same kind of cleanup is happening nearby, where the guide hand now uses m_XMax/m_XMin and a panel id check uses a CreditUI enum, so a named constant fits better than a local field.

I need to confirm that Define.LEVEL_EXP holds the same 2500 the code assumes today, so behaviour doesn't shift, and that it is never zero. The comment stating 2500 could go stale if the constant changes. I should reword it to refer to the constant, or at least check it. A test should pin down that a score of half LEVEL_EXP gives a slider value of 0.5, and that InitUI, OnExpChange and the level-pass path all agree.